Room dimensions and seat heights are typed in as bare numbers across the venue builders: a 5 m ceiling height, seat hip heights like 0.8 and 0.58, ramp radius 1.3. When one is tuned, wires, walls and headers drift out of step. Each should be defined once, so changing it keeps geometry consistent.

In this file the mirror ball's hanging wire is sized from a literal 5f ceiling height. Both its centre Y offset and its half-length Y scale use (5f - bp.y) / 2f. If the room height changes, the wire ends short or pokes through the ceiling. The same 5f is used for the truss wires, shell walls, smoke-room headers and front wall in other builders. So the sensible fix is to use the shared CH ceiling height everywhere the 5f means "ceiling". A per-call-site tweak would just move the problem. The 0.15f offset from the ball position and the cylinder being 2 units tall stay as they are.

The edge case is telling which 5s are heights and which are not. In the hall, z = 5 is FrontZ, not CH. In this file only the wire's 5f is the ceiling. The motor offset of 0.34f is unrelated and stays literal. I should check that CH really is 5 today, so nothing moves. A test should pin the wire's top end at CH + 0.15 and its bottom at bp.y + 0.15.